The print dialog still targets the old RenteRio.XamarinForms library, while the app is moving to ByteThis.XamarinForms. Under the new library, the first button of QuestionDialog probably comes back as Yes rather than Retry. If so, "Continuă" between copies aborts the remaining copies, and "Reîncearcă" after a print error never reprints. Both answers should work again once the switch is made.

The dialog imports RenteRio.XamarinForms, its Printing namespace and its MultiTarget namespace. When a job has several copies, each copy before the last (i < _PrintJob.NrCopy) triggers a question asking the crew to cut the paper, and any result other than DialogButtonType.Retry returns DoResult(FailType.Abort). After a failed print, with the counter at 2, the "Eroare" question calls Print(nrCopy) again only on Retry. I am switching the usings to the matching ByteThis namespaces. The vehicle-confirmation page is also moving to treat "Da", the first button, as DialogButtonType.Yes. So the ByteThis QuestionDialog probably reports the first button as Yes. Checking for Retry would then never match: every multi-copy job would stop after the first copy, and the error retry would always give up.

I could keep Retry and map results in a wrapper, but comparing against Yes keeps this dialog consistent with the other callers. The comment above the copy prompt needs to say Yes too. The existing "any other answer aborts" rule must hold: "Renunță" and closing the dialog still abort. Tests should confirm that "Continuă" prints all NrCopy copies, that cancelling after copy i returns FailType.Abort, and that "Reîncearcă" re-enters Print with the same count. Other Retry comparisons and RenteRio usings elsewhere still need a look.